The main window's tests only cover loading maps from a folder. Several behaviours that users rely on have no coverage: the title should end with " - version 1.0", each option checkbox should enable its matching field, the command-line button should show and then hide the log window, and a status message should go back to "Status: Idle." after about three seconds. I want tests that pin these down. I also want the repeated per-file Imports of System.IO, the application namespace and Xunit dropped from the test files.

Right now the tests build a window through the OpenWindow helper and check only map loading and the error status. The checkbox wiring, the title suffix, the log toggle and the status reset could break without any test failing. Each test file also starts with Imports of the same three namespaces, and the export tests add System.Threading. Dropping them only works if those namespaces come in some other way, probably as project-level imports in the test project file, so I need to check that. Application.DoEvents needs System.Windows.Forms to resolve as well.

For the checkboxes, I loop over True and then False. I set CustomTexCheckBox, MoveInteriorCheckBox and RunGameCheckBox, then assert that TextureDirButton, InteriorsDirText and GameExecButton match. That covers both the enabling and the disabling. For the log, I click CommandLineButton twice and check Visible on the shared CommandLineLogWindow form instance. I reach that instance with a fully qualified Global path, because the short My.Forms form might not resolve from the test assembly. Since the instance is shared state, it matters that parallel test runs stay off. The DisableTestParallelization attribute in the export tests already does that.

The status test is the tricky one, because it depends on a timer. A fixed sleep would block the message loop, and the timer would never fire. Instead I click RefreshButton on an empty temp folder so a status message appears. Then I pump Application.DoEvents until the text reads "Status: Idle." or ten seconds pass. That upper bound keeps a broken timer from hanging the test. After the loop I assert the idle text and that the elapsed time falls between 2.9 and 5 seconds. That range catches a reset that comes too early as well as one that comes far too late.